Two problems in the spreadsheet control. First, double-clicking a cell fires its double-click action while the mouse button is still down. Second, an in-place edit is committed and closed as soon as the user clicks a toolbar button. Both should work as users expect. A double-click should act once the click is complete, and an edit should stay open when the user presses a toolbar button, so that the button can act on the text being edited.

Today OnMouseDown checks e.Clicks > 1 and calls cell.RaiseDoubled() right away. Any handler that changes the grid, for example by toggling a flag image, therefore runs in the middle of the mouse gesture. OnMouseUp only calls the base handler and resets resizeCol. I'll record the cell in a new doubledCell field on mouse down. On mouse up I'll read it, clear it, and then raise, in that order, so a handler that re-enters mouse processing cannot fire the event twice. A mouse up with no pending double-click does nothing extra.

OnEditorLostFocus always calls EndEdit(true). Clicking a ToolBar moves focus there, so the edit closes before the button's action runs. I'll look up FindForm() and return early when the form's ActiveControl is a ToolBar. I need to guard against a null form. The existing double-click test only sends mouse down, so it has to send mouse down and mouse up together. A test should check that the flag toggles once per full double-click and toggles back on the next one.